Applying menu changes can't be fully cancelled. Each apply path in MenuChangeApplier (product and category updates, creates, product reordering and option replacement) passes the caller's cancellation token into the POS endpoint it runs. The shared wrapper around those calls does not receive that token. If the request is aborted or the host shuts down, the work the wrapper does on its own keeps going regardless. I want cancellation to reach every step of applying a change, so that an abandoned apply stops promptly instead of finishing part of its work uncancellably.

Every apply method in MenuChangeApplier builds a request, with change.Id as the command id where the request carries one, and hands InvokeAsync a lambda that calls into CafeEndpoints. The lambda already forwards cancellationToken to the endpoint, so the endpoint's own queries honour it. InvokeAsync itself gets only businessId, change.Id and the lambda. Its comment says it runs the POS endpoint in-process and, on success, records the reason on the audit entry. That surrounding work probably runs without the token today. This is the gap: the endpoint call can be cancelled, but the code around it cannot.

I'll give InvokeAsync a CancellationToken parameter and use it for its own database and async calls. I'm making it required rather than defaulted, because a default would let a future apply path quietly drop the token again. That means all six call sites change: the updates for product and category, the product reorder, the option replacement, and the creates for category and product. Each one passes the same cancellationToken its lambda already captures, so the endpoint and the wrapper see one token. I still need to check whether anything else calls InvokeAsync, and whether it builds any context or service scope that should take the token too.

The awkward case is cancellation that lands after the endpoint has saved but before InvokeAsync finishes its audit bookkeeping. The menu change would then be applied, but the reason would not be recorded. I think that is acceptable. The endpoints key idempotency on the command id; UpdateProductAsync, for example, looks up an existing "product.updated" audit entry and replays the current product instead of applying again. So retrying the same change should answer from the replay path rather than double-apply. Whether the replayed result is then treated as applied, so the reason gets written on retry, still needs a look in InvokeAsync.

Tests should pin down three things. First, an already-cancelled token makes an apply throw OperationCanceledException without touching the menu or the audit log. Second, a normal apply with a live token still returns Applied and records the reason as before. Third, a retry of a change whose first attempt was cancelled after the endpoint saved replays cleanly through the command id and does not apply the change twice.